The pistol reload test is flaky. It fires once right after equipping and expects the server to see the shot and leave exactly 11 rounds. The server's copy of the weapon may still be switching and ignore that shot, while the client still spends a round, so the test fails at random. It should pass reliably.

Right now the test buys 12 ammo, holds the pistol, presses Fire once, and waits up to 20 ticks for a Fire packet from the player. It then asserts 11 rounds are left. The trouble is timing. If the server-side equipable is still mid-switch, it drops the shot and never sends Fire. The client has already used up a round locally, so the single press isn't enough and the hard-coded count is wrong.

My plan is to retry. I'll use client.Again to repeat a step until the Fire packet shows up, and each step first waits for player.curEquipable.CanUse() and then presses Fire. I count the presses and assert 12 minus that count, not a fixed 11. The reload comment also needs to change, because the split between carried and loaded now depends on how many shots it took. The later reload-after-buy assertions stay as they are. I should probably confirm that Again has some attempt limit, so a real failure still fails the test instead of hanging.